The contact company card form subscribes to the colleague dictionary's change event and to the user's own online-state event, but never unsubscribes. Because the card is recreated after every close, old disposed cards stay referenced and keep reacting to later events. Closing a card should fully detach it from both events.

Right now the constructor hooks `Colleague.All.DicChanged` to `All_DicChanged` and hooks `Myself.OnStateChanged` with an anonymous delegate. That delegate either closes the form or, off the UI thread, uses BeginInvoke to call `Myself_OnStateChanged`. An anonymous delegate cannot be removed later, and `OnClosed` never detaches either handler. The singleton is disposed and cleared after every close, so each new `Instance` adds another pair of handlers. The old, disposed forms stay rooted by the long-lived session and colleague objects, and they still get Close calls and dictionary callbacks on controls that `DisposeUi` has already torn down.

My fix is to subscribe `Myself_OnStateChanged` directly and remove both handlers in `OnClosed`, before `DisposeUi`. Removing `All_DicChanged` with a freshly built delegate works because delegate equality compares the target and the method. Since the event now calls `Myself_OnStateChanged` directly, I still need to confirm that it does its own InvokeRequired check and BeginInvoke, because the inline wrapper used to handle that. A test should open and close the card several times, then raise both events. It should check that no closed instance is called and that nothing throws on disposed controls.